The price-digit layout code in the popup views is hard to read because its local names say nothing about what they hold. The variable for each instantiated digit or dot image is called `tempGo`. Worse, the loop that positions those images keeps the previous image's width in a variable called `tempIndex`, which reads like a counter. That makes the spacing arithmetic look wrong even though it is right. These names should describe their contents, consistently across the popups that share this pattern, with no change to how prices appear on screen.

The method splits the price string into characters and instantiates one image per character from `buyPriceNumberImage`. It assigns each image a sprite from `priceSpriteArr`, parents it under `buyPriceImage`, and sizes it 22 by 35 for a digit or 11 by 35 for the dot. It then lays the images out left to right from x = 70. For every image after the first, the step is half the current image's width plus half of the value held in `tempIndex`, and after placing each image it stores that image's width in `tempIndex`. So `tempIndex` is the previous image's width, not an index. The `> 0` check works only because widths are always positive, which makes it a "have we placed one yet" test. The name hides this and makes `(tempIndex/2)` look like a bug.

I'm going to rename `tempGo` to `priceNumberGo` and `tempIndex` to `prevWidth`. The `NotEnoughCoinsPopupView` copy of this method gets the same renames so the two stay line-for-line comparable. The related controllers get the same kind of cleanup: `setNum` and `num` become `spriteIndex`, the multiplier image becomes `multiNum`, and the fresh time-bonus bean becomes `waitingBean`. I considered pulling the duplicated layout into a shared helper, since the code invites it. But that changes structure and call sites, and the goal here is readability with zero behavioural risk, so I'm limiting this to renames.

Behaviour must stay identical. `prevWidth` starts at 0, so the first image still goes at x = 70 untouched. Later images still add the integer half of both widths, and for the dot that half truncates 11 to 5. The existing comment for "0.99" still holds: 0 at 70, dot at 86, 9 at 102, 9 at 124. The guard still relies on every size being positive. That holds as long as the sizes stay 22 and 11. A zero-width element would be treated as "first", but that case does not arise with these widths.

A test, or a quick manual check, should render a price such as "0.99" and confirm the digit x positions are 70, 86, 102 and 124, both before and after the rename. It should also confirm each sprite choice is unchanged: a digit maps to its own index, and the separator still uses its existing sprite.